When an operator attaches this machine to a work station in Define workstation, the choice is lost once the application restarts. The attached station should be remembered per user on this machine and restored at startup, so the station identity carries over between sessions.

The Settings class keeps only the operator's role, the device list as JSON and the DebugEnable flag. Nothing holds the attached work station, so after a successful AttachWorkStation the selection lives only in memory, and a restart leaves MachineInfo on its default station. I'm adding a user-scoped string setting, WorkStation, with an empty default. It holds the station as JSON, the same way the devices are already kept as a JSON list, rather than one typed setting per field. The empty default means "nothing attached yet".

The view model has to serialize SelectedItem, save it and set MachineInfo.WorkStation, but only when the attach response is non-null and successful. At start, BootStrap deserializes the setting only when it isn't empty, so the default station stays until one is attached. A test should check that an empty setting leaves the default station in place and that a saved station is read back intact.